In the reaction test, early presses made during the practice stage are carried into the first logged round, so round 1's early-click count is inflated. Practice presses should be discarded. Also, each new test run should get a fresh random target goal rather than reusing the previous run's.

When the stop button is pressed, the handler logs a DataLog with elapsedTime and earlyClick only when stageCount > 0, and resets earlyClick inside that same block. At stage 0, the practice stage, nothing is logged and the counter is never cleared. Any early presses made during practice therefore land in round 1's clickedEarly. The comment even describes this carry-over as intended, but it mixes practice presses into real data. The fix is to move the earlyClick reset out of the stageCount check so it runs on every press. The comment also needs updating to say practice presses are discarded.

Separately, the restart path resets elapsedTime, stopEnabled and buttonTargetCount but leaves randomTargetGoal alone, so a repeat run probably reuses the old goal. I'll draw a new one there with UnityEngine.Random.Range(6, 15). The int overload excludes the upper bound, so the range is 6 through 14. A test should check two things. First, after early presses during stage 0, the round 1 log shows clickedEarly of 0. Second, restarting produces a goal within that range.